The sample request for the data monitor / alarm REST endpoint builds a "Type equals Error" filter and a query type with enum names that no longer match the shared contracts. It should use the current member type, operator and query type so the sample compiles and shows callers a valid request.

Right now the sample builds a FilterDescriptor on the "Type" member with FilterMemberType.Data and FilterOperator.Equal. It then sets the data monitor's queryType to DataMonitorQueryType.InstanceMonitoring, with querySubType "All Service Instance". The other REST sample builders are being aligned on FilterMemberType.String and FilterOperator.IsEqualTo for the same "Type"/"Error" filter. That tells me the contract enums probably changed underneath, and these older names are stale. For the query type, MessageBoxQuery looks like the value that fits a message box service instance query like this one.

I am not adding any aliases or conversion logic. The change is to switch to the current enum members, so this sample matches its siblings. The value "Error", the subtype string, the counts and the count operators stay as they are. I still need to check that "All Service Instance" is a valid subtype under MessageBoxQuery. A test should check that the sample serializes and that it round-trips through the data monitor endpoint with these enum values.